When a remote call on the product management page throws (network drop, server error), the continuation reads the task's result anyway. The exception resurfaces there and the page can crash or hang. It should skip the result instead of blowing up.

On the product page, two continuations read task.Result right away. One follows the send-delete-valid-code call, and the other follows the paged GetAllPage load, which first hides the BusyIndicator. If the background call faulted or was cancelled, reading Result rethrows inside the continuation. Some other pages guard only with IsCompleted, and that is also true for faulted tasks, so it protects nothing. The real need is a check for successful completion.

I'll use the shared Succeeded() extension on Task, the same one the other management pages are switching to, rather than open-coding status checks at each site. For the page load, BusyIndicator.Hide() stays before the guard so the spinner clears even on failure. Early return keeps the existing Flag handling untouched. Whether a failed call should also tell the user is worth checking later. A test should fault the service call and assert that no exception escapes the continuation and that the busy indicator is hidden.